Opening the image viewer from a conversation can fail when the media list loads quickly: the viewer is built from a field that may not be assigned yet. The viewer should always receive the loaded list and the selected image, however fast the load finishes.

Today MediaListViewModel takes a plain Action as loadedEventAction and runs it once the images are in the list, on the thread that created it. In the other file, the caller's lambda reads _mediaListModel to build the ImageViewerViewVM. That field is only assigned after the constructor returns. If the load completes and the callback fires first, the lambda sees an unassigned field and the viewer cannot be built. The constructor captures SynchronizationContext.Current right after setting _hasMoreItems, which probably explains how the callback can run that early.

I change the parameter to Action<MediaListViewModel> and store a wrapper that passes this. The existing no-argument _loadedEventAction field and every place that invokes it can stay as they are. The caller then builds the viewer from the list it is handed, and the doc comment needs to say so. I could instead defer the callback or make the caller assign the field before loading starts. Handing over the instance is simpler, though, and removes the dependence on ordering. Any other caller of this constructor has to be updated to the new signature and still needs a look. A test should make the load finish during construction and check that the viewer gets the right list and the item whose MessageId matches.